The test comments for the "other" menu screen, and other test files with them, still open with tracker bookkeeping such as "Job 14 of issue 12". A reader cannot use those labels to understand the tests, and they go stale once the work is tracked elsewhere. The comments should describe only the behaviour under test.

In JobsOtherMenuTests, the header comment and the comment above the [Fact] both begin by naming the planning item: "Job 14 of issue 12" and "Job 14". The rest of each comment already says what matters. The menu's "other" screen opens its pages. A transfer code from another member wipes the data and restarts the app, and the story save comes back from the server. "Your info" renames the player, and issuing a transfer code uploads the saves first. I can drop the job and issue prefixes and capitalise what follows. Nothing else in either comment changes.

This is comment-only, so the test's steps and assertions stay the same and no test needs adding. The same cleanup runs through other test headers, for example JobsHspSamplesTests, which loses its "Job 19 (issue 12) and issue 8 part 3" prefix. I should search the test project for any remaining "Job N" or "issue N" prefixes so the wording stays consistent.